Background jobs started from this view fail silently. If an export cannot serialize or write its file, the user sees nothing, and input is simply restored. Errors a job lets out should be reported to the user as an error message. Also, reading an item's converter status currently leaves the view enabled, so a test can be started while the read is still running. That should not be possible.

BackgroundWork_Completed is the shared completion handler for every job this view starts. Right now it only sets IsEnabled back to true and ignores e.Error, so an exception thrown inside DoWork, such as the export failing to serialize or write, is dropped. I'll check e.Error and, when it is set, show its Message through the sender's ShowMessageBox. The caption comes from Cur.Get("DIALOG_CAPTION_ERROR","Error"), with an OK button and the Hand image. I'm going through the sender cast to IProgressIndicator instead of calling MessageBox directly, because the task's indicator owns the UI for that job. I still need to confirm that every worker wired to this handler actually implements IProgressIndicator, since the cast with as would otherwise produce null.

RetrieveReportStatus is the one job that starts without disabling the view. I'll set IsEnabled to false right after RunWorkerAsync, the way the other jobs do, and update its doc comment to match. A test should cover two things: a failing export shows the error and still re-enables the view, and the view stays disabled while the status read runs.